The test helper that answers dialogs only handles message boxes. Tests now need to drive forms that open other modal dialogs, such as a sale's detail window opened from the credit detail grid. The helper should answer any modal dialog and report its title.

Right now Responde polls Application.OpenForms and only acts on forms whose type name is "MessageBoxForm". Under Mono, a message box is a Form. The helper reads its private msgbox_text field to record the message, then sets DialogResult from the queued answers. Any other modal dialog, such as the sale detail that a credit grid click opens with ShowDialog, is never answered, so the test would block waiting on it.

I'll match on forma.Modal instead of the type name, because every dialog opened with ShowDialog qualifies and non-modal forms the test shows itself are skipped. To keep a single code path, I'll look up msgbox_text by reflection. If the field is missing, the form isn't a message box, and I record its Text (the title) instead. The doc comment needs to say that. A test should check that clicking a sale row yields "Detalle de venta" as the recorded title, and that message boxes still report their message text.